The German duration formatter loses earlier parts. When a duration has hours, minutes or seconds but the tail section does not end with an early return, the method returns "0 Sekunden" or "0 Millisekunden" and drops the text it has already built. Such durations should print their real parts.

The method builds `result` piece by piece through `AppendPart`, passing `mayBeLastItem` to each call. If a part is appended and `mayBeLastItem` is set, it returns `result` right away. Otherwise it goes on to the next unit. The fallthrough paths ignore what was built. When `inclMilliseconds` is false it returns the literal "0 Sekunden", and at the very end it returns "0 Millisekunden". So a value like an exact number of minutes, where the smaller units are zero and nothing triggers the early return, comes out as zero. The fix is to return the built text if there is any and keep the zero literal only for an empty result. I use `TrimEnd` because `AppendPart` probably leaves a trailing separator or space. I prefer this to reworking the `mayBeLastItem` logic because it keeps the change small.

Tests should cover a duration of whole minutes with and without milliseconds, a true zero in both modes, and a value that already ends through the early return, which must stay exactly as it is now. The nearby `ExpectSameString` helper probably suits these checks. I should also check that no other separator is left trailing, such as a comma or "und", since `TrimEnd` removes only whitespace.